Every ribbon command mixes its login-and-licence gate with the command's own work. When one command reuses another, as sending a contact does with the mapping dialog, the gate runs a second time. Each command should check once at entry, with its work kept separately reusable.

Right now handlers such as SendAndLinkEmailToAct and SendActivityToAct open with the same guard, probably LoginAndLicenseCheck as elsewhere, and return early when it fails. After that comes a try block that reads control.Context as an Inspector or a Selection. Because the check and the body share one method, SendContactToAct calling OnMappingClicked repeats the check. CreateOppInAct is also different from the others: its check sits inside its try.

I will keep each public handler as a thin entry point, since the ribbon calls these by name with an IRibbonControl. Each one will run the guard and then hand off to a private method that holds the unchanged body. Callers inside the add-in that already passed the guard can call the private method directly. In CreateOppInAct the check moves out of the try, so a throw from the check is no longer caught there. Local declarations move below the check.

A test should pin down three things. A failing guard returns before the context is touched. A passing guard runs the body exactly as before. Sending a contact opens the mapping dialog without a second check.